The public method `DownLoadProvisonPacket` in the Agent namespace has a misspelled name ("Provison") and odd casing ("DownLoad"). That makes it hard to find and looks sloppy in a public API. Give it a correctly spelled, conventionally cased name and keep its behaviour unchanged.

`DownLoadProvisonPacket(int packettype)` is a public method. It is called in three places in this file: once when `info.HaveProvision` is false, and twice in a later branch that passes `DOWNLOADKIND_PROVISION` or `DOWNLOADKIND_CA` depending on `provisionInfo.HaveProvision`. Its name misspells "Provision" and capitalises the L in "Download". Anyone searching for "Provision" misses it, and it breaks the usual .NET casing. I'll rename it to `DownloadProvisionPacket` and update all three call sites. The body and the try/catch wrappers around each call stay exactly as they are.

I could keep the old name as an obsolete forwarding method. That would only matter if other assemblies call it. No other code file needs changing, so within the project the rename seems self-contained. Callers outside the project, or reflection and string lookups by the old name, still need a check. A test only needs to confirm that the build compiles and that each call still passes its download kind unchanged.